Several native wrapper types (NativeGroup, NativeRecord, NativeCursor, NativeSurface, NativeLayer, NativeFlagged, NativeKind, NativeVertexSet and NativeLabel) free their native resource on disposal but keep holding the old pointer afterwards. If an object is disposed twice, or disposed and later cleaned up along the other release path, the same native memory can be freed again, and later access goes to memory that is no longer valid. Each of these types should forget its native handle once it has been released, so that a second cleanup does not touch freed memory.

Each of these wrapper classes derives from NativeObject and has two places where it lets go of its native memory. In one, it passes nativeHandle, cast to void*, straight to Module1.c. In the other, it calls ReleaseUnmanagedResources(). Both sit in a try block, with the base class call in the matching finally, so base disposal runs even if the release throws. What neither path does is change nativeHandle afterwards. The field still points at memory the native side has already freed.

That stale pointer is the root of the problem. A caller that disposes twice, or a dispose followed by the second cleanup route (probably the finalizer-driven one that goes through ReleaseUnmanagedResources), sends the same address to the native free again. Any member that reads nativeHandle after disposal also works on freed memory. I still need to check whether these paths test nativeHandle for null before releasing. If they do, clearing the field is enough to make a second pass a no-op. If they don't, I need to add that check as well, or clearing the field only turns a double free into a native call with a null pointer.

I'll set nativeHandle to null right after the release call, inside the try, in both paths of every class. Putting it in the finally would also clear the handle when Module1.c throws, and then a later cleanup could never try again. The memory might still be alive at that point, so it would simply leak with no trace. Clearing only after the call returns normally keeps the pointer when a release fails and drops it once the release succeeds. Moving the clearing into NativeObject would be tidier, but each subclass works with nativeHandle directly in its own release code. I'd have to look at whether the base class owns that field before relying on it there. Changing it in each class keeps the edit local and matches how the release is already written.

The same two-site pattern appears in nine classes, and I want all of them handled, with none left holding a stale pointer. There may be other NativeObject subclasses elsewhere in the project with the same release shape. They should get the same treatment, but I'll have to search for them. Members that read nativeHandle after disposal will now see null, so any of them that pass it on to native code without checking may need a guard or a disposed check.

Tests should dispose each wrapper twice and confirm that the native release runs only once. They should also confirm the handle reads as null after disposal, and that disposing and then running the other release path does not free the handle again. If the native release can be made to throw in a test, the handle should still be set afterwards, and the base disposal in finally should still have run.